The Bluetooth SCPI handlers decide between the Classic Bluetooth path and the BLE path by checking the configured Bluetooth type against a value that no longer identifies the Classic module we ship. The Classic stack is now identified specifically as the Laird module. Until the checks follow that, the power, name and related commands may take the wrong path. Classic devices should keep their current behaviour.

Each Bluetooth command handler, except search, first rejects unsupported hardware with Function_Not_Support. It then reads CommClients.BtTypes. If the value equals BluetoothTypes.BT, it runs the Classic path: it checks BT.Entity.IsOpen, or reads and writes DeviceName under SOFTWARE\Microsoft\Bluetooth\sys through Registry.LocalMachine.CreateSubKey. Otherwise it falls through to the BLE path. The comment above the first check describes these as the two stacks. Along with this work, the enum member for Classic becomes LairdBT to name the actual module, so every comparison against BluetoothTypes.BT has to point at the renamed member. If one is missed, Classic devices quietly take the BLE branch, and the build may still pass if the old member remains.

The smallest fix is to swap the enum member in each comparison and leave the branch bodies alone. The Classic logic and the 1/ON, 0/OFF parameter checks that return Parameter_type_mismatch stay as they are. I could instead add a helper such as "is Classic", but four plain comparisons are already consistent with each other, and a helper would only add another layer. I still need to grep the rest of the project for BluetoothTypes.BT: the search handler, the place where BtTypes is assigned, and any config parsing. A test should set BtTypes to LairdBT and confirm that the power and device-name commands reach the Classic/registry path, and that the BLE value still reaches the BLE path.